When every course in the list has zero credits, the displayed average never updates. The form keeps showing the previous value, or nothing at all. Adding a zero-credit course such as physical education first should show an average of 0 rather than a stale or missing number.

Right now tinhDiem sums Diem times Sotinchi and the credits, then returns tongDiem / tongSoTinChi. With zero total credits this is a float 0/0, so it returns NaN and does not throw. The form casts the result to decimal inside a try, and that cast throws on NaN. The empty catch swallows the exception, so the label keeps whatever it showed before. The comment above the try states this outright. I could make the form special-case NaN, but the average of an empty or all-zero-credit list is better defined at the source. So tinhDiem returns 0 when tongSoTinChi is 0, and every caller gets a convertible value.

I'll update the doc comment to say this and drop the now-misleading comment in the form. The existing form test should first add a 0-credit "GDTC" course and assert "Điểm TB: 0". Then it adds the weighted courses and checks that the rows include GDTC and the average is still 7.4, since zero credits add nothing to either sum.